The local flag in the single-touch pressure handling is named `doesModeBala`. The name is unclear and says nothing about what it holds. It should be renamed so it plainly states that the touch either exceeded or released the pressure threshold, making the branch easier to read and maintain.

For each single touch, the method calls `WasPressureExceeded` and `WasPressureReleased` against `this.pressureThreshold`. It ORs the two results into a boolean. When that boolean is true, it picks the `Exceeded` or `Released` mode and resolves `touchedObjectsInfo` via `CheckForTouchableObjectHit` if that has not been done yet. The logic is fine. The trouble is that the combined flag is called `doesModeBala`. That name is unclear and does not say that it means "this touch counts as a pressure event." I'll rename it `isPressureTouch`, which fits the sibling `isExceeded`.

I'm changing only the name. The condition, the mode choice and the lazy hit check keep their current behaviour. `modeCheck` is also vaguely named, but I'll leave it alone so this change stays small. The variable is local, so only its declaration and the `if` that reads it need updating, and existing tests need no new assertions. I'll keep the column alignment roughly consistent with the neighbouring declarations.